The Excel bridge no longer matches the shared snip kinds. It refers to error and picture kinds under names the core enumeration does not have, and it relies on identifier and lookup-choice kinds that the enumeration lacks. The add-in therefore cannot build against the core library. The goal is for the bridge and the core to agree again. Exception snips should still be written as plain text and shaded pale red, and the cell under a placed image should still get its pastel label styling. Identifier and lookup-choice snips should keep their current treatment.

In the bridge, the cell writer forces text parsing for Table, Error, Text and Identifier kinds. This keeps ids and error messages from being turned into numbers or dates. StyleSnipCell fills the interior for Error, SumCheck, LookupChoices and PictureLike, choosing a pastel colour through a switch: pink for Error, green for LookupChoices, orange for SumCheck, and lavender as the default arm. The picture-placing path labels the cell under the image and styles it as PictureLike. The core SnipKind enumeration has Exception and Image, but it has no Error, PictureLike, Identifier or LookupChoices. The bridge is written against names that do not exist there.

I could add Error and PictureLike to the enum as extra members. That would give two kinds for the same thing, and snips produced elsewhere as Exception or Image would then miss the text forcing and the shading. So I will rename the bridge's references to Exception and Image, which already carry that meaning. Identifier and LookupChoices have no existing counterpart, so those two go into the enum, appended after Image so the existing members keep their positions. Image has no named arm in the colour switch, so it falls to the default lavender. That is the same colour PictureLike got before, and the switch can stay as it is. Other places that still use Error or PictureLike, and anything that stores kinds by their numeric value, still need a look.

A test should check three things. First, an Exception snip whose text looks numeric stays text in the cell. Second, Exception cells get the pink fill and LookupChoices cells the green fill. Third, the cell under a placed image gets the lavender fill and a non-empty label. Identifier values such as leading-zero ids should also stay text.